When selecting joints for a heat-treatment trust, a joint with several required treatment types is hidden or shown based on how many type codes its existing trust items have, not which ones. A joint needing "3|4" that already has two items of type "3" disappears although type 4 was never ordered. The list should keep showing a joint until every required type is covered.

Right now the code strips the "|" separators from item.HeatTreatmentType and from the concatenated ProessTypes of hotProessTrustItem, then compares string lengths. That is only a character count, so duplicates of one type, or extra types the joint never needed, make it look fully covered. It would also break if a type code were ever more than one character, since the separators are gone. The fix is to split HeatTreatmentType on '|' into the required codes, build the existing codes the same way (appending a "|" after each item's ProessTypes so codes from neighbouring items don't run together), and set isCh when any required code is missing from that set.

I'll use Split with RemoveEmptyEntries so a trailing or doubled separator produces no empty entries. A set-difference check is simpler than counting and matches the intent. Any and Contains need System.Linq, which the file probably already imports; I should confirm. Tests should cover "3|4" with one item "3" (listed), two items "3" (listed), items "3" and "4" (dropped), and an item "3|4" (dropped).